The UI manager no longer builds. Several feature modules have been pulled out of the project, but the manager still imports their namespaces. A couple of its calls also lean on compiler inference or on named parameters that the current helper and network APIs may no longer match. The manager should compile cleanly against the trimmed project and behave exactly as before: UI prefabs are still cloned under the UI root at the origin, and the limited-energy popup still opens only on a successful, non-null response.

Right now the manager imports LevelSystem, AppRecommend, LuckyPacketNameSpace, InviteFriendsHomaPageSpace and FrameWork.Equipments. In the code I'm touching, nothing uses a type from them. Those modules are probably gone or being removed in this cleanup, so the imports are just dangling references that stop compilation. Deleting them is the fix. I still need to search the rest of the file for any type from those namespaces before I drop them. FrameWork and SimpleJson stay.

Next, the UI creation path calls Utils.Clone(go.transform, UIRoot, Vector3.zero) and leaves the generic argument to inference. Other callers, like the daily-sign view, are being switched to the explicit Utils.Clone<Transform>(..., Vector3.zero) form. That points to Clone now being generic, or having overloads that inference can't settle. Writing Clone<Transform> keeps one consistent form across the project and pins which overload runs. The arguments are unchanged, so the result should be the same: a Transform under UIRoot at zero, whose gameObject is registered through MyAdd.

The two limited-energy handlers call NuclearWarMgr.GetLimitEnergyMes with named arguments execute: and updateType:. Named arguments break the moment a parameter gets renamed. Positional arguments only depend on order, so I'll pass the callback first and 0 second. This assumes the order is still callback then update type, so I'll confirm the current signature. The callback body stays as it is: it creates UILIMITEDENERGY and calls InitView only when IsSucc is true and the message is non-null. A check should confirm the project compiles, UIs still instantiate under UIRoot, and the popup opens only on success.